At the end of a race the final time shown is wrong. It adds one second to the displayed seconds only, so a time like 01:59 appears as 01:60, and it does not reliably match the time counted at the finish line. The car also disappears the instant it crosses the line. The shown time should be exactly the time recorded at the finish.

Right now DisablePlayer formats finalTime from ChangingMinutes and ChangingSeconds + 1. Those are the live counters, and the "+ 1" is added to the seconds field alone, so it can overflow to 60 instead of rolling into the minutes. The Level_Finish branch of the collision handler already captures the end time before stopTimer halts counting in Update. So the right values to show are EndMinutes and EndSeconds, not the changing ones with a fudge added. Both tweens name DisablePlayer as their oncomplete target, so it can run twice. With the captured values, both calls write the same text, which makes the double call harmless.

The finish branch also calls playerCar.SetActive(false) straight away, even though DisablePlayer hides the car once the tween completes. Deactivating the car early probably stops its tweens before their oncomplete fires, so the final time might never be written. I'll let DisablePlayer do the hiding alone. A test should cross the line at a known time and check that finalTime equals the captured end time. It should never show ":60", should stay unchanged after the second call, and the car should be inactive afterwards.